When a shapeshifter transforms, or reverts to its original form, the newly spawned unit gets treated as a regular spawn. Its "created from spell" status is applied only after spawning has already run. As a result, spawn-time behaviour for these units doesn't reflect that they came from a spell. Both the transformed form and the reverted form should be recognised as spell-created from the moment they spawn.

In the shifter transformation path, the new form is created with battleMap.preSpawnUnitForBattle and spawned with spawn(cell). After that its sensor memory, targeting and hit points are set, then its animation, and only after that, just before the revert message queue is created, is setCreatedFromSpell(true) called. Whatever spawn() does that depends on the spell-created flag therefore sees it as false. That probably covers things like spawn effects, counters or registration. In the revert path, oldUnit is spawned without the flag being set at all, at least in the code I'm touching.

The fix is to call setCreatedFromSpell(true) immediately after preSpawnUnitForBattle and before spawn(cell), in both places. That way the flag is already valid when spawn runs. I'm not patching spawn to take a parameter, because the setter already exists and pre-spawn is the natural place to configure the unit. I still need to check what spawn() and its callees actually read from this flag, so I can confirm that setting it earlier, and setting it on reverted units, doesn't change anything unintended. A test should transform and revert a shifter and assert that the flag is true during spawn handling for both units.